The AST node classes such as TdsHeading can't be built from inside the assembly without either skipping member validation (the filler-int constructor) or going through the public factory path. Internal code, like the parser and tests, needs a direct way to build validated nodes, with or without location info.

Right now TdsHeading has a protected constructor taking point, set, headingOrHead, argument and an unused int filler. That constructor is meant for deserialization and skips MemberValidation. There is also a location-aware constructor that takes a ref LocationInfo first. So nothing internal lets me build a heading that runs MemberValidation(headingOrHead) and still uses the normal signature. I'll add two internal overloads. One chains to the filler constructor. The other chains to the ref LocationInfo constructor and takes locationInfo last. Both pass point only when MemberValidation on headingOrHead succeeds, otherwise default. This keeps validation in one place instead of copying it into callers.

The same pattern goes to the sibling nodes: TdsMLSystem, TdsLogOff, TdsLogdata, TdsHelp, TdsSetVariable, TdsExportFile and others. Each validates its own required members. A test should check that invalid required members leave point empty, and that the location overload keeps the LocationInfo.